The disk writer can lose history without any sign. If any queued job throws, the writer thread ends and nothing after it is written. If a phrase's audio cannot be saved, the phrase is lost instead of falling back to the JSONL the way a failed library row does. A single bad write should cost one item, not the whole session's history.

Today the thread that drains Jobs just calls each job in a loop. The first exception ends that thread, so every later dictation and log entry is silently dropped. Inside Journal.Dictation, the WAV write and Directory.CreateDirectory run before the try block that guards lib.Put. An audio failure therefore escapes the JSONL fallback and, through the thread, kills the writer too. I'll wrap each job in its own try/catch and report the error on stderr rather than to the log, since the failing job may be the log's own write. I'll also move the audio block inside the existing try, so a failed audio write takes the same path as a failed row. It seems the record reaches the JSONL without audio.

The test should block the audio folder by putting a file where the month directory would go. It should post a job that throws, and then check two things. The blocked phrase must have no library row while its text appears in dictations.jsonl. The phrases posted later must still be written normally, with and without audio.